The test suite carries several private copies of the same small helpers. There are at least two "find a loopback port nothing listens on" probes and more than one "poll until a condition holds" loop. Some helpers also take parameters nothing ever uses: the diagnostics loopback server's `Uri` takes a scheme, and the shared loopback server's status callback receives a request body. Tidy this so each helper lives in one place with only the parameters callers need. Test behaviour must stay the same. The goal is less duplication and easier maintenance.

In the diagnostics tests, `ClosedPort()` opens a `TcpListener` on loopback port 0, reads the port and stops the listener, so the port is free but unused. The shared `LoopbackServer` constructor contains the same probe inline. `CoreGameTests` has its own `EventuallyAsync` that polls 100 times with a 50 ms delay, and `LoopbackServer.WaitAsync` repeats that loop with 200 tries inside a lock. I'd rather keep one copy of each: a shared static `TestSupport` class with `FreePort()` and `EventuallyAsync(condition, tries = 100)`. Then `WaitAsync` just passes `tries: 200` and does its locking inside the lambda. A base test class would also work, but these tests are sealed and have unrelated setups, so a static helper fits better.

The probe has an obvious race: another process could take the port between `Stop` and its next use. The old helpers already had that race, so the summary comment should say the port was free only a moment ago rather than promise it is closed.

The diagnostics server's `Uri(scheme, path)` is only ever called with "http", so I'll drop the scheme and hardcode http. The Argus target then calls `server.Uri("/api/ping")`. Because path is now the first parameter, any positional call site must be checked so the path isn't read as a scheme. The shared server's status callback ignores the body everywhere, so it becomes `Func<string, int>`, and every `(_, _) => 200` lambda in the reports tests becomes `_ => 200`. The reports test's queue-empty wait can then use `EventuallyAsync` on `queue.Peek(1).Count == 0`. The existing tests are enough to confirm nothing changed.